The test web server host cannot serve the user time-zone endpoints. The user time-zone controller asks the Obsidian cloud's Evo Saffire lock events about its schedules, and the test host has no registration for that dependency. Tests that post to /api/UserTimeZones, such as adding a weekday schedule from a partition's pool, need it to resolve.

The shared test host setup already registers placeholder singletons for outside links the web server expects but the tests never really reach. Examples are the linking cached-data manager and the DSR access point link, each registered with TryAddSingleton using Unjoined<T>.Create(). The user time-zone controller also depends on ProtectorNet.Obsidian.Kaba.IKabaEventServer, the Evo Saffire lock events of the Obsidian cloud. Nothing registers it here, so the controller probably cannot be constructed once a test calls /api/UserTimeZones. I'll add one more TryAddSingleton of Unjoined<IKabaEventServer>.Create() beside the DSR link. It gets a comment in the same style naming the cloud and why the controller needs it. TryAdd keeps any real registration the host makes first.

A full fake is not worth it for a test that never exercises the Evo Saffire block rule. The pool test has a partition with no readers and checks that posting a weekday schedule reuses the soft-deleted pool zone. It also checks that the zone keeps its new name and gains Allowed spans on Monday through Friday.